The chart-building code in the trend reports uses variable names that do not match what the values are used for. A secondary axis major unit is called a "minor unit", and the axis-title variables are passed into the wrong-sounding slots of SetChartAxis. Readers misread which axis each value configures. The names should match their use, and the charts must come out exactly as before.

This method computes `yMinorUnit` with `ChartHelper.GetYaxisMajorUnit(minYValue)` and passes it to `SetChartAxis` in the slot after the two zeros. The RDS load chart fills that same slot with `yAxisMajorUnitConnectedUsers`, so it is the secondary Y axis major unit, not a minor unit. The title variables are also misleading. `mainTitle` goes into the slot that other call sites fill with an x-axis title, and `xAxisTitle` lands in the last, second-Y-axis slot. All three are empty strings, so nothing renders wrongly today. The names still invite a future edit to put a real title on the wrong axis.

I'll rename the variable to `secondaryYMajorUnit` and order the titles as `xAxisTitle`, `yAxisTitle` and `secondaryYAxisTitle` to match the parameter order. Named arguments would also help, but renaming keeps the call style consistent with the sibling chart classes, which get the same treatment. Using `minYValue` as the input to the major unit is odd and needs a separate look. This is a pure rename, so a test should confirm that the generated chart's axis settings and blank titles stay identical.